Damage calculation ignores the caller's canCrit argument, so every attack can crit, even ones meant never to. Also, when a unit is revived, its combat buff states carry over from before death. Revived units should start clean, and crits should respect canCrit.

The damage method computes attackDamage from GetCurrentFight, TeamAttackFactory, defValue, selfValue and skillExtra, then always passes it through handleCritDamage. The existing comment even admits canCrit is never checked. The fix is to wrap the crit step in a check on canCrit and update the comment. I'm keeping the truncation and the formula as they are, so non-crit results stay the same. A test should cover two calls with identical inputs. With canCrit false the result should never be doubled. With canCrit true it may crit as before.

Relife resets HP to Fight and clears isDizzy, but leaves _fightBuffStateList untouched. Buffs from the previous life probably keep ticking or stay applied. I'll call end() on each entry before restoring HP, so any stat effects the buffs undo are gone before HP is recalculated. I use an index loop rather than foreach in case end() touches the list. Whether end() removes entries itself, and so whether the list also needs clearing, still needs a look. A test should revive a buffed unit and check that no buff is still active.